The admin presenter that exports journal information (the EXPORT_KSP / EXPORT_GKU modes) and mails it no longer builds against the current core libraries. The data source, the progress-text helper and the way a presenter is opened have changed shape. The presenter needs to compile again and keep behaving as before: send the journal mail with the same connection settings and password, forward only non-empty progress texts, and open the "Информация об выгрузке" window.

Today the export branch builds its RemoteMessagingSettings from DataSource.GetConnectionSettings() and DataSource.Connection.Password. It then calls SendMailJurnal with the chosen mode, which is 2 for EXPORT_KSP, 1 for EXPORT_GKU and 4 otherwise. Two OnProgress handlers pass (s4, e4) to TryGetProgressText and forward the text only when it is non-empty. The result window is opened with BeginOpen(ViewContext). These call sites still match the old signatures. The data source now exposes ConnectionSettings as a property, TryGetProgressText takes a third boolean, and the opening call no longer takes the view context in that form.

I keep each fix local rather than adding wrappers that restore the old signatures. ConnectionSettings becomes a plain property read, and the password source stays the same. Both TryGetProgressText calls get false. I still need to confirm that false keeps the old behaviour, probably meaning no extra formatting or prefix on the text, so the non-empty check and the ProgressChangedEventArgs forwarding act exactly as now. The window is opened with plain BeginOpen(). That probably uses the context the presenter already holds, and I should check that it still appears in the same place as before.

The file also needs a using for Allabex.Core.AddinManager, probably for a member that moved there. The mail settings and the mode mapping stay as they are. A test should pin down three things: the mail is sent with the data source's connection settings, empty progress texts are dropped while non-empty ones are forwarded unchanged, and the information window still opens after the export.